The project no longer compiles: inside ComputeResourceServiceImpl, the simple names Datacenter and VimException are ambiguous because more than one imported namespace supplies a type with each name. The service should build again with the intended types, and its behaviour should stay the same.

ComputeResourceServiceImpl already uses aliases to pin ErrorCategory, ExceptionHelper and ViCoreExceptionHelper to specific types. It does not do this for Datacenter or VimException. The vSphere binding namespace EvteTo.Vim probably exposes its own Datacenter, and likely a VimException too. So with several namespaces imported, the compiler cannot tell which type each simple name means. The fix is to add two aliases in the same style: Datacenter points to EvteTo.Vim.Datacenter, and VimException points to the SDK's ErrorHandling.VimException.VimException class. Fully qualifying every use in the method bodies would also work, but it would clutter the code and break from how the file already handles these clashes. The same ambiguity needs fixing in the many sibling service files.

Because an alias only fixes name resolution, the code that runs should not change. I still need to confirm that every existing use of Datacenter in this class means the vSphere managed object and not an automation-layer inventory type. The check is simply that the solution builds cleanly and the existing compute-resource tests still pass.